The line-state enum in the device manager interface carries dozens of alias names on top of its real members, among them Ready, Online, OnLine, CONNECTED, UNDEFINIED, Offline, COMError, COMERROR and CommunicationError. Different parts of the codebase use different aliases for the same state. This makes the code hard to read and search, and it invites bugs, because it is easy to assume two names mean different states. The enum should expose only its canonical members, and every user of line states should refer to them by those names, with behaviour left unchanged.

Today eLineState declares its canonical members (ONLINE, OFFLINE, CONNECTIONERROR, COMMUNICATIONERROR, plus the rarely set USB_CONFLICT, OnlineNoAuth and W4UPGRADE). After W4UPGRADE it adds a long tail of aliases, each equal to one of those members. The device class I am editing writes and compares line states through four of them. Ready stands for ONLINE, Offline for OFFLINE, and COMError for COMMUNICATIONERROR. ConnectionError is also used and maps to CONNECTIONERROR. Other consumers use different spellings again: Online, CommunicationError, CONNECTED, UNDEFINIED, COMERROR. Because every alias has the same value as its canonical member, the compiled behaviour is identical whatever name is used. The problem lies only in readability and in how easily the code can be searched. Nobody can grep for where a device becomes online when the state has a dozen names.

I want to delete the alias block from the enum and leave the seven real members, ending at W4UPGRADE = 7. Keeping the aliases and marking them obsolete is the softer option, but the aliases themselves are the source of the confusion, and a compile error is the quickest way to find every leftover use. The compiler catches every reference to a removed name, so nothing can slip through silently as long as the whole solution builds.

In the device class, every use switches to its canonical name. That covers the field initialiser and the constructor defaults (ONLINE for a new port device and for one built from device data, OFFLINE when loaded from a database row). It also covers the CompareTo special case, where a device in COMMUNICATIONERROR compares by type only, and the check in the offline-mode setter. Beyond those it covers IsDeviceCommunicationReady, the error-icon choice, the reset path that sets COMMUNICATIONERROR on failure and ONLINE on success, and the disconnect path that sets OFFLINE. The Connect assertion, the retry branch that moves CONNECTIONERROR back to ONLINE, and the port-presence lookup that returns ONLINE or OFFLINE change the same way. Only the names change; no condition or ordering moves.

One spot needs care. The text repository switches on CONNECTED, UNDEFINIED and COMERROR. UNDEFINIED reads like a separate "unknown" state, but it is an alias of OFFLINE, so the case becomes OFFLINE. Its comment about "no live line state" fits that behaviour. Also, luOnLineNotTrusted mapped to OnlineNoAuth, which stays a real member, and any use of that alias would have to become OnlineNoAuth. Some comments and message strings, such as the assertion text "COMERROR state" and comments mentioning Ready or COMError, still use the old wording. I leave them as they are, since they are text and not identifiers.

Beyond this class, the device control's state switch, the device list filter, the EYE02 configuration form, the text repository and the tests all need the same renames. Further files probably need them too, and the build will list them.

For tests, the existing scenarios are enough once they are spelled with the canonical names. A freshly scanned device reports ONLINE. A wrong password leaves the device disconnected in CONNECTIONERROR. Unplugging a device, whether after a forced refresh or while connected, ends in OFFLINE. Those assertions fix the behaviour that must survive unchanged, and a clean build proves that no alias is still referenced anywhere.